The shared JSON-reading helpers on the client base class have one-letter names, so the field-mapping code is hard to follow. `t(path, "/name")` tests whether a field exists under a path, `l("/json/size")` does the same for a full selector, `Z()` and `g()` read the current value as a number, and `i(...)` writes a JSON string property. A reader has to look each one up to learn what it does. I want these helpers to have descriptive names across every client (Drive, Dropbox and the others) so the mapping code reads plainly. Behaviour must not change.

In `RetrieveItemAsync`, every Drive file property is read the same way. The code awaits `t(path, "/field")` to see whether the selector matches. If it does, it pulls the value with `GetResponseText()`, `v()` for booleans or `Z()` for the 64-bit size, and stores it on the `UploadRequest`. The logic is fine. The problem is that `t` and `Z` say nothing about what they do, while their neighbour `GetResponseText` already has a descriptive name. The same helpers, plus `l`, `g` and `i`, appear throughout the other clients' state machines and listing code, so the confusion is repeated everywhere.

I'll rename them at the definition and at every call site, not add descriptive wrappers that forward to the old names. Wrappers would leave two names for one operation and invite new code to use the short ones.

`t(path, selector)` and `l(selector)` do the same job: one takes a base path plus a relative selector, the other takes a full selector. I'll give both the single name `TrySelectAsync` as overloads. The parameter counts differ (two strings versus one), so the overloads don't clash.
- `Z()` becomes `GetResponseLong`, matching `GetResponseText`.
- `g()` becomes `GetResponseInt`.
- `i(name, value)` becomes `WriteJsonStringAsync`, since it writes a named string property into a request body.

In this method that means every `t` call changes to `TrySelectAsync`, and the `/size` read changes to `GetResponseLong`. I'm leaving `v()` and `record.e()` as they are for now. That keeps this pass limited to the helpers I've settled on, and those two can be named separately later.

Some of the behaviour here is easy to break by accident, so I want each of these to come through untouched:
- `copyRequiresWriterPermission` is stored inverted.
- The MIME type is compared against the Drive folder type: a result of 0 (a match) sets retry count 1, and anything else sets 0.
- Only `/owners/[1]/...` is read, because path positions start at 1.
- The `/parents` branch builds a comma-joined list in a `TextBuffer2`.

Since the work is a pure rename, none of this logic should be touched.

The other callers have to change together with this file or the build breaks. That includes:
- the hand-written awaiter state machines that call `Owner.t`, `Owner.l`, `Owner.Z`, `Owner.g` and `Owner.i`;
- the Box-style `LoadUserInfo` and paging code that uses `l` and `Z`;
- the Dropbox `LoadMetadataAsync`.

In the state machines, the awaiter types stay the same: `TaskAwaiter<bool>` for the selectors and `TaskAwaiter` for the writes. Only the method names change. I'll still need to search for any reflection, string-based lookup or subclass override of the old names, because the compiler wouldn't catch those. Probably there are none, but it's worth checking.

A test should pin the behaviour so the rename is proven neutral. I'd feed `RetrieveItemAsync` a fixed Drive file JSON and assert every field it sets. In particular:
- the size arrives as a long, including a value above the 32-bit range;
- a folder MIME type gives retry count 1, and another type gives 0;
- the ready flag is the inverse of `copyRequiresWriterPermission`;
- only the first owner's name and email are taken;
- parents come out comma-joined.

A second case with fields missing should confirm that the matching setters are never called. Similar snapshot checks for the Box user-info sink and the Dropbox metadata loader would cover the other renamed call sites.